Closing an order releases its committed stock and then marks the order closed, in two separate steps. If the second step fails or times out, the stock has already been released while the order stays open. Closing it again then releases the same quantities a second time. Closing should be all-or-nothing: either the stock is released and the order is closed, or neither happens.

Right now the close path makes two `_dbO.ExecuteNonQuery` calls. The first runs the DOCS CTE and lowers `SAEXIS.CantCom` by the summed quantities per component and location. The second sets `SAOPEI.IsClose=1` and copies `cantidad` into `cantidado` on `saitemopi`. Each call takes only a connection string, so each probably runs on its own connection with nothing tying the two together. A failure between them leaves committed stock released on an order that still looks pending.

I could open a `SqlConnection` with a `SqlTransaction`, as the save path elsewhere does. Here it is simpler to send all three statements as one batch wrapped in `BEGIN TRANSACTION`/`COMMIT TRANSACTION` with `SET XACT_ABORT ON`. With that setting, a runtime error or a client timeout rolls everything back instead of leaving a partial commit. The semicolon after `BEGIN TRANSACTION` is required because the CTE must follow a terminated statement. I also end the CTE's UPDATE with a semicolon so the next update parses as its own statement. A test should make the SAOPEI update fail and then check that `CantCom` is unchanged and `IsClose` stays 0.